The SXGA 0.96" product's control panel has several faults. After a brightness write, the register grid shows one more than the value written. The FPGA register read polls the same register eight times instead of registers 0 to 7. Decoding video mode always selects interlaced, even for progressive input. The outline and range colour previews overwrite one another. The control should also carry the product's proper name. Engineers rely on these readbacks when tuning panels.

In the brightness write handler, after sending "W", the code puts (value + 1) into oledTxt[16]. A comment even admits this: writing 7F shows 80. The cell should simply display value in hex. In fpgaReadBtn_Click, the loop runs i from 0 to 7 but sends "H" + Convert.ToChar("I") on every pass, so each read returns the same register. The address has to come from the loop index, Convert.ToChar(i). In the parse routine, both branches of the interlaced test set vmInterlacedRad on and vmProgressiveRad off. The else branch has to do the reverse.

In the colour-read partial, the outline read and the range read both paint textBoxIC, and the nearby comment says whichever read finishes last wins. I am pointing each read at its own preview: textBoxOC for the outline read and textBoxRC for the range read. Those boxes come with the new designer file, which builds the UI for the renamed class. The rename from ProductI2_SXGA_Control to ProductSXGA096_Control has to be applied to every partial declaration and to the constructor, or the partials won't merge. Anything that creates or registers the control by its old name probably needs updating too, and I still need to check that.

Tests should cover these cases. Writing 7F leaves 7F in the grid. The FPGA read sends H followed by bytes 0 through 7, in that order. A cleared interlace bit checks the progressive radio and unchecks the interlaced one. After both colour reads, each preview box keeps its own colour. The comments describing the old behaviour go away with the fixes.